When an attack's hit has several hit triggers, only some of them seem to appear, and the spawned trigger objects ignore the rotation worked out for them, so their collision areas face the wrong way. Every trigger of a hit should spawn together with the intended orientation.

For each `Hit` in `currentData.hits`, the loop over `hit.hitTriggers` re-checks `currentData.hitTriggerControllerDict.ContainsKey(currentData.hits[i])` on every trigger. The comment says all triggers of a hit are built in the same frame, but the dictionary is probably filled with the new controller inside this same inner loop. If so, the check turns false after the first trigger and the rest of that hit's triggers are skipped. I'll read `ContainsKey` once per hit, before the inner loop, and use that stored flag for every trigger. That keeps the "never respawn a hit that already has controllers" rule across frames, but stops the first trigger from blocking its siblings. I'm not making the key per trigger, because the rest of the code treats the Hit as the key.

The second problem is that `hitTriggerPosition` is assigned to the spawned object but `hitTriggerRotation` never is. So triggers keep whatever rotation they were created or pooled with. I'll set `transform.rotation` right after the position, before `HitTriggerController` is fetched, so the collision logic sees the final pose. A test should spawn a hit with two or more triggers and check that all of them get controllers in one frame with the expected rotations. It should also check that a second pass over the same hit spawns nothing new.